The visor's cracks and frame lines do not layer reliably against the rest of the screen stack. The darkening shade should sit under the cracks, the cracks under the struts and brackets, and all of them under the screen panels. Today their order is not set explicitly, so the overlay can be covered by the shade or can cover the panels. The visor should draw in a fixed, predictable order. The change should also settle the unqualified uses of the engine's random and input APIs, so the UI code builds without name clashes.

The visor builds three crack layers and two line sets (struts and brackets, three passes each). Each crack layer gets a masked texture from `ScreenOverlays.MaskedPicture`, and its material comes from `ScreenOverlays.Material` with `UIKit.InSceneBlend.ModulateWhiteBg`. The line materials use the same helper with `UIKit.InSceneBlend.Alpha`. The cracks picture is loaded with `TextureWrapMode.Mirror`. Nothing in that code says where these draw relative to the screen stack's shade pass or the screen panels. The stacking is therefore left to whatever the blend choice implies, and that is the source of the wrong layering.

I want the order stated outright. The comment I'm writing records it: the screen stack's pass is at 3902 and the screen panels at 4000. Cracks go at 3903 and lines at 3904, so the shade is under the cracks, the frame lines are over the cracks, and everything is still below the panels. I'll keep these values as private constants on `Visor`, next to `CrackSide`, with a short doc comment. I'll pass a queue to the material helper instead of a blend mode, so the call sites carry what actually matters here. Adding an extra queue argument on top of the blend mode is the other option, but it keeps two ways of saying the same thing. With the blend mode gone, I also stop passing the mirror wrap mode to `LoadPicture`.

There are two edge cases. First, both queues must stay strictly between 3902 and 4000, and the crack queue must stay below the line queue. If someone bumps the stack's pass value, these constants need rechecking. Second, the cracks previously used a white-background modulate blend, so I need to confirm that the crack textures still read correctly under the helper's default blending. The helper's new signature, and every other caller of it and of `LoadPicture`, also still need a look.

Separately, `Random.value` and the many bare `Input` calls across the HUD and key-binding code become ambiguous, probably because of a name clash. I'll qualify them as `UnityEngine.Random` and `UnityEngine.Input` and drop the `Input` alias in `HudWheel`. A test should pin down that the crack queue is greater than 3902, that the line queue is greater than the crack queue, and that both are below 4000.